Every frame in flight starts on one fixed light blue, the splash screen's colour, whatever the time of day. At midnight the sky is as bright as at noon, so changing the hour on the flight's time page has no visible effect on the sky. The frame should start on the sky's actual colour where the camera looks: blue by day, reddening toward a low sun, dark by night. The flight tests also need to check this through the time page. They also fail on a machine without a network, because the solo menu asks something before flying.

Right now the renderer's Clear fills the device with a hard-coded Color(140, 175, 213), and the sky pass only adds the sun on top. The time page already sets the core's game time, and the atmosphere already computes the sun direction from it. Nothing feeds that back into the clear colour, so the background never follows the hour. An existing flight test even pins the pixel to that literal blue. The atmosphere is the natural owner of this colour. I'm having AtmosphereV2 compute a sky colour whenever it updates with a real camera distance, by integrating scattering along a view ray, and expose it as SkyColor. Clear will then read InfiniteRunwayCore.Instance.Atmosphere.SkyColor. The field starts at the old blue, so frames drawn before the first update look as they did. I'm not adding a separate day/night lerp in the renderer, because the scattering constants live in the atmosphere and its colour would then disagree with the fog and the sun.

In this test file, the time-page test should go further than checking the core's clock. After choosing noon and applying it, I resume the flight with the menu button, run one frame, and assert the sky's blue channel is above 150 and above red. Then I pause again, reopen the time page, set the date to midnight (DateTime.Date), apply, resume, run a frame, and assert blue is below 20. I pause again at the end so the helper finds the flight in the state it expects. The loose thresholds are deliberate. The exact colour depends on the camera's look direction and altitude, so I only pin "clearly blue" and "clearly dark".

The pixel test elsewhere changes to compare against core.Atmosphere.SkyColor rather than the literal blue. The aircraft now also sets TransformationD alongside the state's transformation. That way the camera position the atmosphere samples is probably current rather than stale.

The InPausedFlight helper has its own edge case. When no network is available, the main menu, on the next frame, asks whether to fly unsaved, so the page after okButton is not yet the GamePage. I keep a reference to the menu page. When NetworkInterface.GetIsNetworkAvailable() is false, I run one frame and tap its mainActionButton before asserting the GamePage. That keeps the tests passing both online and offline.